The fighter states derive from two different bases, BaseState and NpcState. Nothing ties each state to its own StateID or its owning fighter when it is constructed. I want all player and NPC states on one common base. Each state should carry its ID and fighter from creation, so the state machine can treat them uniformly.

UltimateMoveState currently inherits from BaseState, while states like IdleState and AttackState inherit from NpcState. It keeps a private _parent of type NpcControl and reads _parent.currentPowerData.ultimateMoveData in LoadData. Yet the class has no constructor, so nothing in it sets _parent. It also never declares which StateID it represents. I'm moving it, alongside the other states, onto BasicState. Each state gets a constructor that takes its fighter, assigns _parent, and sets _stateID. Here that is StateID.UltimateMoveStateID. I prefer this to a setter or a later Init call because the ID and owner are fixed for the state's lifetime, and a constructor guarantees they are set before LoadData runs.

Callers that build these states probably need updating to pass the fighter. That still needs a look, since parameterless construction no longer compiles. BasicState must expose _stateID along with the overridden LoadData, EnterState and related methods. A test should check that a constructed UltimateMoveState reports UltimateMoveStateID and that LoadData works on the given fighter.